When an admin saves Skill Points in the event panel, switches to the Ranking tab and then reopens the event view, the field should still show the saved value. The boss health bar should also show the boss's name, such as Eikthyr.

The UI test already checks that out-of-range input like 99 triggers the "enter a number from 0 to 20" message. It also checks that entering 5 and clicking Event_BtnSave reports "Settings saved." It never checks what the panel shows when it is rebuilt later. If reopening the event view resets Event_InSkillPoints instead of reading the stored setting, an admin could think the save failed. So I want the test to click Tab_Ranking, click EventButton, wait briefly, and assert the screen dump reads "Event_InSkillPoints/Text: 5". That catches a panel that only looks right while it stays open.

For the boss bar, the fight test checks the health numbers against the boss's max health and that Seg0 starts at fill 0.00. Nothing checks the name label. I'll assert "NameText: Eikthyr" from the same screen dump, so the label has to come from the live boss and not sit empty or hold a placeholder. Other files, such as the code that fills the panel and the bar, probably need their own fixes for these checks to pass.